The cards and tips warn that electrocuting a wet enemy also hurts a wet player standing close by, but the game never applies that damage. A wet player inside the electrocute's reach should lose a share of their max health, so the game matches what the player is told.

Right now the electrocute path stuns the struck enemy and damages it. It queries EnemyRegistry for enemies within ElectrocuteRange * ElectrocuteRangeScale and arcs damage to them. It then plays the spark burst and the zap sound. Nothing in it touches the player. The arc reach is computed inline in the Query call, so I pull it into a local `range` and reuse it for the player check. That way the player and the enemies are judged against the same radius. The new check needs Player.Instance to be non-null. The player must be strictly within range, compared as a squared distance against range * range. StatusSources.PlayerIsWet() must also be true.

The damage is p.Health.Max * ElectrocuteSelfShare with a null source. This matches the gas burst and the fusion HurtPlayer helper that are being changed alongside. I put the cheap null and distance tests before the wetness call. I put the whole check after AreaHits.Return, so the rented list is handed back first. A test should place a wet player near the hit and assert the lost health equals the share of max. It should also check that a dry player, or one out of range, loses nothing.